Three problems in the Excel and image export code need fixing. If anything fails while the Excel workbook and worksheet are being set up, the hidden Excel instance stays running in the background, and users build up invisible Excel processes. When ExportImagesOnly fails, the error is silently discarded, so the export just stops and the user gets no explanation. The geometry preparation time reported to the time monitor is always zero, which makes the timing data useless. The goal is that failures don't leak Excel processes, that image export errors reach the user, and that the geometry timing reflects real work.

In the Excel setup method, the try block creates xlApp, adds a workbook, grabs the active sheet and sets Visible to false. Its catch only rethrows with "throw exception". So if Workbooks.Add or reading ActiveSheet throws, the instance is already running, is never visible, and nobody quits it. The least intrusive fix is to call xlApp.Quit() in that catch when xlApp is not null, and then let the failure go on as before. I'm keeping "throw exception" for now even though it resets the stack trace, because changing how errors are rethrown is out of scope here. The existing comment already says so. Quitting is probably enough for the common case. Fully releasing the COM references with Marshal.ReleaseComObject would be more thorough, but it would touch more of the cleanup path, and that still needs a look elsewhere.

In ExportImagesOnly, the outer catch is empty, so every exception disappears. I'll put a bare "throw;" in it so the original stack is kept, and update the summary to say that the caller reports the failure. The caller then has to actually handle it and show a message. I still need to confirm every call site does that, otherwise this becomes an unhandled crash instead of a silent one. The geometryStopwatch is stopped and its Elapsed time recorded, but it is never started. Starting it just before PrepareGeometries means it measures PrepareGeometries and CountGoverningArea, which matches the progress step it sits next to. I'm also disposing the Process after WaitForExit so its handle is freed. A using block would be tidier, but disposing explicitly fits the local code style.

For tests: force a failure after xlApp exists and check that Quit is called. Check that an exception from inside ExportImagesOnly reaches the caller. Check that the recorded geometry time is non-zero once geometries are prepared.